When the task data download fails, or extracting it throws, the loading coroutine waits forever for the entry handler to become ready. The participant is stuck on the loading modal with no way forward. On failure, loading should stop waiting, close the modal and move the battery on to its next stage, so that one broken download does not stall the whole session.

Today the loader builds a SimpleStimulusResponseDownloadExtraction and discards it. Then it yields each frame while handler.IsReady is false. The extraction's catch block only logs the exception, and HandleError only logs the download error, so nothing ever tells the coroutine that readiness will not come. Any error means an endless wait behind the modal. I'll keep a reference to the extraction and give it a read-only Failed property. The catch path and HandleError both set it. The wait loop also exits once Failed is true. I prefer this to adding a timeout, which would guess at download durations and could cut off slow but valid downloads.

After the loop I check IsReady again instead of Failed. This way a handler that becomes ready in the same frame a failure is flagged still counts as loaded. If it is not ready, I close the current modal, call BatteryManager.AdvanceBatteryStage and yield break, so onLoaded never gets a half-built handler. It probably still needs a look whether callers expect onLoaded to always fire. A test should fake a download error and check that the loop ends, the stage advances and onLoaded is not called.